The quotation point-of-sale form still names its closing, load and key-down handlers after the sales order form (frmPedidoPuntoVenta_*). That makes the code misleading and confusing to maintain. The handlers should be named after the quotation form, and its behaviour should stay the same.

The designer part of this form in Presentacion.Comercial wires FormClosing, Load and KeyDown to frmPedidoPuntoVenta_FormClosing, frmPedidoPuntoVenta_Load and frmPedidoPuntoVenta_KeyDown. Those names probably came over from the sales order form. The code-behind defines the handlers under the same names, so it compiles and runs, but anyone reading it would think it belongs to the order screen. I'm renaming the three methods in the code-behind to frmRegistroCotizacionPuntoVenta_* and updating the three subscriptions in the designer to match. The two halves must change together, or the partial class won't compile.

The handler bodies don't change. The edit-mode check that cancels closing, the Escape handling and the restriction setup in Load all stay as they are. The form's Text is still "Pedido de Ventas", and I'm leaving it untouched. It still needs a look to confirm nothing else subscribes to or calls the old names. A quick manual check should cover three things: loading the form, pressing Escape, and trying to close it while in edit mode.